The report query page only works against the existing SQL Server-style database layer. The application can now be configured with a PostgreSQL database, but this page still uses one fixed data class, so reports cannot be run on a pgsql installation. The page should build its criteria inputs and report table through an analyzer that matches the configured database type. It should also read the program id from the `gid` query-string parameter, which is the same key its field lookups filter on.

Today `Page_Load` always creates a `sdb` and uses it for two things. First, on every request including postbacks, it builds the criteria table by calling `GenerateInputTable`, passing the `InputTable` control, `Request.Form` and `IsPostBack`. Second, on a report request it sets `.Pid` from `btn.ProjectId` and calls `GenerateReportTable` with `ReportTable`, the collected input parameters and `SumField.SelectedText`. Nothing in this path considers the configured database type. With `DbSelector` now recognising "pgsql" as `DBType.PgSql`, a PostgreSQL site would still run the old class.

I will type `dbt` as `Belneren.Web.Modular.iAnalyzer`. The page will create a `PgSqlAnlayzer` when `DbSelector.DataBaseType` is `PgSql` and a `SqlAnalyzer` otherwise. Hiding the vendor difference behind an interface keeps the page free of database-specific branches. The interface takes the target controls as properties, `FormTable` and `ReportTable`, and no longer takes the form collection, so the analyzer probably reads the posted values itself. I need to confirm that both implementations do this, or postback criteria will be lost. The project id is no longer passed. I still need to check that neither analyzer needs it. Under this rule any non-PgSql type, Oracle included, gets `SqlAnalyzer`, and I still need to look at whether that works on Oracle.

I will also read `btn.progid` from `Request.QueryString("gid")` instead of "pgid". Every caller that links to this page has to pass `gid`. A test should cover four things: pgsql configuration selects the PostgreSQL analyzer, SQL Server configuration selects the other one, posted criteria survive a postback, and the field list boxes fill when the page is opened with `gid`.